Three of the database merge tests in DbMergeTests build the same scenario by hand. Dana's screening batch merges cleanly, then her twin Ella (same last name, same birth date, different first name) is imported and the staff's merge of her batch stops for manual resolution. Each test repeats the imports and the two status checks line for line. Any change to the scenario has to be copied three times, and the tests' real subject is buried under the setup. The scenario should be written down once and shared, and each test should keep exactly what it checks today.

Today the tests APossibleMatchWaitsForManualMergeAndIsAddedAsANewBaby, APossibleMatchMergedIntoItsCandidateTakesItsScreening and AWaitingBabysMedicalIdDiscardedLeavesTheBatch each open with the same steps. Each imports a screening file for Dana under a unique last name with the id suffix "1" and asserts that a fresh NewMerger merges it with MergeSuccessfulNoProblems. Then each imports Ella's file with the suffix "2" and asserts that the staff Merger's ExecuteBatchMerge returns WaitingForManualResolution. The row values, the Level and the two flags are all the same across the three tests. The only real difference is that the first test later needs the first batch's Guid, while the other two only need the twin's Guid and the staff merger.

The cause is plain duplication. I want a private helper in the test class that takes the last name and the staff Merger, does both imports and both status checks, and returns the twin batch's Guid. The staff merger has to be passed in, not created inside the helper. The later assertions call GetMergeDataSetByStatus and similar methods on that same instance after it ran the waiting merge, and a fresh merger might not carry the same state. Keeping the caller in charge of it keeps each test's meaning intact. The first batch's merge still uses its own NewMerger, as it does now.

For the first batch's Guid I use an Optional ByRef parameter with a default of Nothing. The first test passes a local variable and gets the Guid back, and the other two simply leave the argument out. One alternative is to return a tuple or small structure. That would make the two tests that ignore the first batch unpack a value they never use. Another is two helpers, one that merges the first batch and one that makes the twin wait, but nothing calls either step on its own, so splitting them adds no value. The helper gets a short comment saying what the scenario is and why Ella is only a possible match: same last name and birth date, another first name.

The edge cases are mostly about keeping behavior identical. The helper keeps its own msg string for ExecuteBatchMerge's ByRef message. The tests still declare their own msg, since their later calls use it. The asserts move into the helper, and xUnit reports a failure there just the same, so a broken setup still fails the calling test. In the first test I declare first and staff on one line. The first batch's Guid is probably still used further down, perhaps to check that the merged first batch is not listed among the pending batches, so it must keep being filled in. VB's Optional ByRef with a value-type default works, and a caller that passes a variable gets the assignment back.

Nothing outside this class needs to change. Other tests in the file may build similar twins with different data. Those I leave alone unless they match exactly, because folding in different values would change what they test.

No new test is needed. This is a refactor of setup code, and the three existing tests pin it down. They should pass as before, still asserting that Ella is not yet a Baby row, that the candidate merge gives the screening to the first batch's baby, and that a discarded medical ID leaves the batch. If the helper dropped or reordered a step, the status asserts inside it would fail in all three at once.